The barcode and QR code print forms need test coverage for product code ranges whose two ends have different lengths. Search compares product codes as strings, so a range from "9" to "10" counts as reversed and should be rejected with the usual range error. The print tests should check that these forms follow the same rule. Otherwise they could accept a range that search would reject and nothing would catch it.

Each of the three print tests here, two for barcodes and one for QR codes, only prints a valid selection and checks the decoded images. None of them tries a bad product code range. The helper that ticks rbtn_shiteisuru and fills txt_syohin_code_from and txt_syohin_code_to is a private static code_hani in another test class. That class also writes out the range error text in full. I move code_hani into the shared test base as protected, next to click and field, and add a protected hani_error constant there. Then every form's test uses one helper and one message text instead of copies. The other class then uses the shared versions and also gains its own checks.

In each print test, after the normal print, I set the range to "9" and "10" and press btn_ok. I answer two dialogs with ok and assert that messages[1] equals hani_error. As strings "9" sorts after "10", so this only fails when the form compares the way search does. A numeric comparison would let it through. In the image-deletion test I put the check before the image path is read and the form is closed, so the assertion that the file is gone still comes last. Whether the print forms already compare as strings still needs a look.